The Revit test file for the switch-range symbol configurators imports the configurators, proxies and creation settings through long meaningless namespace and type names. Those types are being given readable names across the codebase, so the tests must follow and keep compiling. The aliases should point at the named cover proxy, frame proxy and settings types.

Right now the test imports the configurator namespace JEFPJHGMDHAONNDIIDJCLBJCCOIHCIMJCNEB. It defines Cover, Frame and Settings as aliases onto type names that are impossible to read. The configurator sources are moving to the SymbolConfigurators namespace. The element proxies become CoverSymbolProxy and FrameSymbolProxy in BusinessLayer.ElementProxies, and the settings type becomes CreationSettings in BusinessLayer.Services. Once those types are renamed, the old using directives stop resolving and the test project no longer builds.

I'll keep the Cover, Frame and Settings alias names as they are and only repoint their targets to the fully qualified new types. That way the test bodies don't need to change. The alternative is importing the namespaces and renaming every use, which touches far more lines for no benefit. If the tests call the old abstract method DOHIDLIPBHFAMACKPJPIBCBDHLNMEPKOJANB anywhere, those calls now need to use ConfigureSymbol, and I should check the rest of the file for that. Behaviour doesn't change, so the existing tests should simply compile and pass as before.